When an address format is re-initialised for a new type or destination, the text-output layout keeps the entries from earlier calls. Text addresses then show lines twice or include leftover fields. One branch also leaves a stale company value from a previous layout that does not show company. Re-initialising should always start from a clean layout.

The setup method already resets the element and label lists with ClearElements and ClearLabels, so a new layout never inherits rows from the previous one. The text destination is the exception. Its branch appends TextAddressElement entries (AddrLine1, AddrLine2, AddrLine3 and so on) straight onto mTextAddressElements, and a comment there even admits that ClearTextElements is not called first. Any second call therefore stacks a new set of text entries on top of the old ones. The fix is to call ClearTextElements next to the other two clears at the top, before AddressType is set. Clearing inside the Text case alone would also work, but one reset point for every list is more consistent and covers any branch that touches the text list. The comment then needs to say the list was emptied. In the branch that already nulls mState because the format never shows it, mCompany probably should be nulled too, so a company from an earlier layout does not linger.

A test should initialise the same instance twice for the text destination and check that the text element count matches a single setup, with no duplicates. It should also switch from a format that sets mCompany to this one and check that company ends up null.